Two places that read project data files with BinaryFormatter each carry their own nested binder class: one for instance data files, one for cluster data files. Both restrict which types a file may name and ignore assembly versions, and the two copies of that logic are nearly identical. They are easy to let drift apart, and a third kind of file would need yet another copy. I want one shared piece of that logic that each reader uses with its own type list. Each refusal should still say which kind of file was being read, and behaviour and message text should stay as they are.

Today the instance data reader builds its BinaryFormatter with a private nested InstanceDataFieldBinder. That class holds a static HashSet of assembly-qualified names for the types an instance data file holds, with Version, Culture and PublicKeyToken parts removed by a regex. BindToType strips the incoming name the same way and throws a SerializationException saying the type "is not allowed in an instance data file" when the name is missing from the set. Otherwise it returns null, so the formatter binds the type as it always has. The cluster reader has an internal ClusterDataBinder built the same way, and another class also reaches it as VjcBulkUpdate.ClusterDataBinder.

The only real differences between the two binders are the type list and the file wording in the message. So I will move the class into FoundationUtils as one public binder. Its constructor takes a description of the file and a params Type[] of allowed types. Each reader keeps its list next to its own code as a static readonly Type[], here InstanceDataFieldTypes. I prefer this to an abstract base class with a subclass per file kind, because that still means a class for every file kind and it buys nothing. I also do not want to widen ClusterDataBinder and reuse it, because that would tie instance data reading to cluster-specific naming. Passing "an instance data file" as the description gives back the exact old sentence, "The type X is not allowed in an instance data file."

A few details need care. The set is now built each time a binder is constructed instead of once per type. That cost is small next to a deserialize, but it is a change. The regex stops at a comma or a closing bracket, so it still strips versions from the generic arguments in names like List<ExternalLinkedParameter>. HashSet<string> also serializes its comparer, so EqualityComparer<string>.Default.GetType() has to stay in the list. Returning null has to stay too, so allowed types keep binding the default way.

In this file I can drop the System.Text.RegularExpressions using, and the existing using FoundationUtils already resolves the new binder. The cluster file needs the same swap at every BinaryFormatter it builds. It also needs a FoundationUtils using and its regex using removed. The other file that uses VjcBulkUpdate.ClusterDataBinder has to switch to the shared binder with VjcBulkUpdate.ClusterDataTypes, which means that array stays internal.

A test should round-trip an InstanceDataField with external links and string sets through the binder. It should check that a stream naming a type outside the list throws a SerializationException whose message names the type and "an instance data file". It should also check that a name carrying a different assembly Version, including one inside a generic argument, is still accepted.